In BallManager, the field holding the home-run target position is misspelled "HONERUN". The typo makes the code harder to read and search, since "homerun" finds nothing. Rename the field to the correct spelling so its name matches its purpose. Behaviour should stay exactly the same.

BallManager keeps a private float array, commented in Japanese as the home-run judgment, set to {1.7f, 1.4f}. Next to it is POSI_HIT, {1.7f, 0.1f}, used for hits. The home-run array's name is spelled POSI_HONERUN, an "n" where an "m" belongs. Its only use I need to fix is the place that builds the Hashtable for the ball's move: it reads indices 0 and 1 as "x" and "y", with "time" set to 1f and "DestroyBall" as the oncomplete callback.

Since the field is private, renaming it to POSI_HOMERUN in its declaration and at that use site should be enough. The compiler will catch any other reference I miss. The values, the tween parameters and the callback all stay the same. Runtime behaviour doesn't change, so no new test is needed beyond checking that the project still builds and that a home run still moves the ball to the same spot before it is destroyed.